Some names in the call log form are misspelled or misleading. The contact-update delegate and its field read "Updaate", and the constant holding 0x0201 is called WM_NCAPTION, although that value is the left-button-down message, not a caption one. The names should be corrected across the forms and tests that use them, so the code says what it does and is searchable.

The call log form declares a delegate type GlobalMethodOfUpdaateContactMethod and a public field GlobalMethodOfUpdaateContact. The main form wires this field to m_phoneBookForm.UpdateContact, and a test invokes it directly. So renaming the type and field to "Update" means fixing that assignment and the test call in the same change, or the build breaks. Keeping the signature (TreeNode node, TreeNode original) unchanged keeps the wiring valid. I'd still search for any other references before finishing.

The constant WM_NCAPTION = 0x0201 is the standard Windows WM_LBUTTONDOWN value, so I'll rename it to match. The same misnamed constant sits in the phone book form and in VRMessageForm in the other namespace, so I'm renaming those too for consistency. The value stays the same, so behavior doesn't change. In PhoneBookForm the drag code qualifies WM_NCLBUTTONDOWN with the class name inside the class itself. Dropping that qualifier is harmless tidying. The existing test that calls the update delegate and then sends a double-click message should keep passing under the new name, and that confirms the rename is complete.